ItemFloat values act inconsistently. Two with the same item data but different counts do not equal each other, so list lookups fail. Their hash codes disagree with equality. Floor and Ceil do not round the fractional count, so Ceil of 2.4 does not give 3.

Right now Equals handles a null pair and an Item, but a boxed ItemFloat is never an Item. So comparing two ItemFloats probably falls through to a false result, and List.Contains misses a matching entry. GetHashCode returns base.GetHashCode, which for a struct likely depends on the field values, count included. That breaks the rule that equal values share a hash. I will match an ItemFloat on Data, the same rule as for Item, and hash on Data alone, with 0 when Data is null. Item gets the same hash change so that HashSet lookups work there too.

Floor and Ceil pass this.Count into Mathf. Count is probably already an integer, so the fraction is gone before rounding. Using CountFloat keeps it. Tests should check that Floor of 2.6 gives 2, that Ceil of 2.4 gives 3, and that Contains finds an ItemFloat of the same data with a different count.